Every test class builds its own "new game with a fixed seed" helper, and some tests reach across classes into WindowTests.StartGame. The duplication should go: tests need one shared way to start a seeded game in play, so setup stays consistent and test classes stop depending on each other.

Today this file's death, restart and win tests call WindowTests.StartGame(). That helper creates a TestGame, sets Main.Settings.Seed to "windows", calls NewGame and returns the game. FrameworkTests and PlayTests each repeat the same three steps with their own seeds, "framework" and "play". The cause is that TestGame.NewGame takes no seed, so every caller has to poke Main.Settings first. I'll let NewGame take an optional seed that it writes to Main.Settings.Seed. I'll also add a static TestGame.Playing(seed) that builds the game and starts it.

I'm choosing that over making WindowTests.StartGame public and shared, because a seed is a TestGame concern and not a window-test one. There is one edge case. A parameterless NewGame() now writes null into the seed. Per its doc comment, the game then takes one from the clock, as RogueMain does, so that needs a quick check. Then I'll switch this file, WindowTests, FrameworkTests and PlayTests to Playing and drop the old helpers. The tests keep their seeds, so they should behave as before.